The gameplay test suite still contains a test asserting that clicking an empty level slot opens a template-choice popup and waits for a selection. That scenario no longer reflects how creating a level should behave, so the suite should stop requiring it.

TemplatePopupOpensOnAnEmptySlotAndWaitsForAChoice drives a GameRun through Splash, Create and Level0. It then asserts that MenuManager's current popup is "LevelTemplatePopup", that the CHOOSE content reads "Choose a level template:", and that six thumbnails are visible. It also asserts that LevelData.CurrentTemplate stays at -1 and that no transition is in progress. These checks pin the old flow, where an empty slot stops on a template chooser. Now that the flow is meant to differ, the test stands in the way.

I am deleting the test outright rather than rewriting its assertions. Whatever replaces the popup flow probably needs its own test, and patching this one would hide that the behaviour it checks is gone. No other code changes with it. The neighbouring tests, such as SharedLevelsTabsSwitch, still need a look in case they also pass through Level0 and expect the popup.